The Zebra scanner does not honour symbology settings reliably. When settings say "disable others", decoders that are not in the list stay enabled with whatever state the device already had, so unwanted barcode types still scan. Settings passed to a second InitializeScanner call, while an EMDK request is already in flight or done, are silently dropped. Settings given at first initialisation are also not reliably what gets applied when the scanner opens. The list and the "disable others" choice given by the caller should be what the scanner actually uses, whenever they are supplied.

Right now InitializeScanner copies the incoming settings into two private fields, _symbologies and _disableAllOther. The code that builds the scanner config when the scanner opens, though, loops over settings.Symbologies and only calls SetSymbologyDecoder for each listed entry; the comment there says plainly that decoders not in the list keep their existing state. So DisableOthers is never acted on when the config is applied, and the two private fields look like a parallel copy that the apply path probably does not read, since it works from a settings object, most likely _scannerSymbologySettings. On top of that, the early return for the Initializing or Initialized state throws away whatever settings the caller passed.

I want one source of truth. Instead of keeping separate fields, InitializeScanner should store the whole settings object in _scannerSymbologySettings, the same field SetSymbologies uses and OnOpened reapplies from. That lets me delete _symbologies and _disableAllOther entirely rather than try to keep them in sync. For the repeated-call case, handing the settings to SetSymbologies before returning is better than restarting initialisation: it keeps the single EMDK manager request intact while still taking the caller's wishes into account. I need to check how SetSymbologies treats a null argument, because a repeated InitializeScanner(null) should keep the previous settings, matching the first-call behaviour.

In the config step, when settings.DisableOthers is true I switch all decoders off first and then enable the listed ones, so the final state is exactly the list. When it is false, the current behaviour of leaving unlisted decoders alone stays. This relies on a helper that sets every symbology on the config at once; SetAllSymbologies is what I intend to call, and I need to confirm it exists in this file with that signature. An empty list combined with DisableOthers would turn every decoder off, which is what the flag literally asks for.

Tests should pin down that with DisableOthers true an unlisted decoder ends disabled while a listed one ends enabled; that with it false an unlisted decoder keeps its prior state; that a second InitializeScanner call during initialisation makes no new EMDK request yet its settings are what OnOpened applies; and that passing null keeps the earlier settings.